Several places in the lobby UI and the showdown window clone template objects and then cast the result with a redundant `as GameObject`. This adds noise and compiler/IDE warnings. The code should read cleanly without changing how these copies are created, named or parented.

In the stage list builder, each extra line is a copy of `stageLineBase.gameObject` and each of the four items per line is a copy of `stageItemBase.gameObject`. Both copies come from `GameObject.Instantiate` and are then cast with `as GameObject`. Because the argument is already a `GameObject`, the generic overload returns a `GameObject`. That makes the cast redundant: it can never produce null here, and it only hides the real type. I am dropping the cast and keeping the `var` declarations, so the inferred type stays `GameObject`. The naming (`Line ({lineIndex + 2})`, `Item ({itemIndex + 1})`), parenting and scale reset stay exactly as they are.

The same pattern appears in the invention list, the zombie/firm list and the showdown window, so I am cleaning those up together. In the same pass I am removing two similar redundant conversions: an `(int)` on a value that is already an int, and a `(float)` wrapper around an expression that is already float. Behaviour should not change anywhere. The check is that the project compiles and the lobby stage list still shows the same number of lines and items with the same names.